Several small comparison helpers in Module1 answer simple questions: whether a slot holds a value, whether two iterators are equal or unequal, and whether one runtime-class pointer sorts before another. They express the answer in a roundabout way. Each one builds an integer 1 or 0 from a ternary and then compares that integer back against zero to get a bool. This makes plain equality checks hard to read and easy to misread, especially the inequality helpers. I want each helper to state its comparison directly, returning the same result for every input as today, so the interop layer is easier to review.

Each of these helpers takes pointers to native handles or iterators and reads the first 64-bit word through a long pointer. HasPick and HasRdBlock test that word against 0L. EqualXyzIterator, EqualJmIterator and EqualAbpIterator test two words for equality. NotEqualXyzIterator and NotEqualAbpIterator do the same equality test and then check that the 1/0 result equals zero. LessThanRuntimeClass casts both words to ulong and compares them with less-than. In every case the ternary produces 1 or 0, and the outer comparison turns that back into a bool. The detour changes nothing in behaviour. It is only noise.

The fix is to return the comparison expression itself. The one place that needs care is the inequality helpers. There the outer check is "== 0" on an equality result, so it has to become a direct "!=" between the two words, not "==". For the "!= 0" cases the inner comparison is already the answer. For LessThanRuntimeClass I keep the unsigned casts exactly as they are, because dropping them would change the ordering for values with the high bit set. A signed compare would give a different result, so the casts stay.

I considered whether to leave the int round-trip in place for the marshalling of the return value. The methods keep their [return: MarshalAs(UnmanagedType.U1)] attribute, and a C# bool already marshals through that attribute. The intermediate int adds nothing at the boundary. Keeping the attribute untouched means the native-facing signature does not move. A shared helper for "first word equals" would be another option. But these methods sit beside one another by iterator type and are probably called by name from elsewhere, so I only simplify their bodies and keep every name and signature.

The same pattern shows up in sibling files of Module1. In one, the IntPtr-based not-equal helpers have the same 1/0 round-trip. In another, the FromNative* converters test for an empty holder with a byte cast of a 1u/0u ternary. Those are being simplified alongside this file in the same spirit, so the style stays consistent across the partial class. Nothing outside these method bodies needs to change in this file.

A test should pin the truth tables. The Has* helpers should return false for a zero first word and true for any nonzero value. Equal and NotEqual should return opposite results for the same pair, checked with both identical and different words. LessThanRuntimeClass should treat a word with the top bit set as larger than a small positive one, which confirms that the unsigned comparison survives the change.